The licensed tournament code reads and writes the tourn_licensed and tourn_licensed_stages table rows by raw column numbers: 1 for the id, 11 for the asset id, 2 for the stage number, and so on. From those numbers alone nobody can tell which column holds what. A wrong number puts a value in the wrong column with no warning, and if the table layout ever changes, every number has to be found and fixed by hand. I want every column access in the tournament class, the stage class, and the collection loader to use a named field reference. The values loaded and saved must stay exactly the same.

Right now LicensedTournament gets its id from r.IntField[1] in the constructor, before Load runs. It has to, because Load returns early when Id is 0. Load then pulls twelve more values through GetAndCheckIntField with bare indices: 11 for assetid, 2 for away goal rules, 7 for country, 12 for first_stage_is_KO, and so on down to 4 for the yellow card rule. Save writes the same fields back through r.IntField with the same numbers. FillFromLicensedStage reads the stage number from index 2 of a stages row. The stage class's Load and Save do the same for the stages table, and the collection loader uses index 1 for the id's MaxValues bound and index 3 for the stage row's parent id.

Nothing here is functionally broken, but the code is fragile. Index 2 means away_goal_rules in the tournament table and stage_num in the stages table. Index 3 means num_stages in one table and the parent id in the other. A reader can't check any of these against the schema without counting columns. There's already a TI class naming the tables (TI.tourn_licensed, TI.tourn_licensed_stages), so the columns should get the same treatment through a field-index class, FI. I'll add names in the form FI.tourn_licensed_lt_<column> and FI.tourn_licensed_stages_lt_<column>, following the database column names. One exception: the tournament's country field is named tourn_licensed_lt_country, even though the member is m_countryid.

I'll use constants and not look columns up by name from the TableDescriptor at runtime. That keeps the existing IntField[int] and GetAndCheckIntField(int) call shapes, costs nothing per record, and matches how TI is already used. The FI values must equal the current numbers exactly. Probably FI needs new entries, and each one should be checked against the present literal: id 1, assetid 11, away_goal_rules 2, country 7, first_stage_is_KO 12, num_stages 3, num_teams_per_group 9, num_teams_to_advance 0, num_unique_teams 5, redcard_ban 8, starting_subs 10, tourn_type 6, yellow_card_rule 4. For stages: stage_num 2, drawtype 8, id 3, league1 10, league2 4, league3 1, league4 5, league5 7, league6 9, num_bye_teams 11, num_teams_in_stage 6, numlegs 0.

Every site has to move together, or the code ends up half named and half numeric. That means the constructor's base call, Load, Save, and FillFromLicensedStage in this class; Load and Save in the stage class; and the MaxValues bound and the parent-id lookup in the collection's FillFromLicensedStage. The id constant has to be the same one in the constructor and in MaxValues, so that the id range the loader accepts stays tied to the column the id is actually read from.

The behaviour should not change in any of the edge cases. The Id == 0 early return stays in both Load and Save. A stage number of 0 or less is still forced to 0. Save still writes only the first m_num_stages stage slots. Those guards are untouched, and only the index expressions change.

For testing, the key check is a round trip. Load a known tourn_licensed record and its stage records, save them into fresh records, and compare every IntField slot against the originals. A mismatch would expose a constant mapped to the wrong column. A second check should confirm that stages still attach to the right tournament through the parent id, and that stage numbering is unchanged.